In 表格运行 (the cell runtime screen), a person should show up under a department once he has been added there. The sequence is: select a department in the tree, press 添加, fill in the person's code and name on the cell sheet, and press 保存. Double-clicking that department afterwards should bring back exactly that one person on the card. This is the basic add-and-find workflow of the screen, and today nothing checks it. We want it covered so that a save that loses the record, or loses the department link, is caught.

The existing test for 表格运行 only opens the screen by its biz ID and checks the basic wiring. It confirms the card's TableName is BIZ_PSN_BASEINFO and that the first department node reads 工程部. It never adds anything and never reads a record back. So the main path of the screen is uncovered: choosing a department node, adding, filling cells and saving so the person lands under that department, then double-clicking the node to load what was filed.

I'll write a new fact on the same local-server setup. It seeds a department row in BIZ_DEP_BASEINFO with code 01, opens the screen and pumps DoEvents. Then it selects tree.Nodes[0].Nodes[0] and clicks 添加 through the DockBase toolbar helper. It sets BIZ_PSN_BASEINFO.CODE and NAME with SetItemValue and clicks 保存. To reopen the department, I'll call treeView1_NodeMouseDoubleClick directly with a double-click event on that node. That exercises the form's own handler and avoids simulating mouse hits on a tree that may not be shown.

The assertion pins exactly one row in card.CellData.Tables[0] and checks its NAME is 张三. If the saved row lost its department, the count would be zero. If a stale or duplicate row appeared, the count would be above one. A code of 0101 under department 01 matches what the screen probably expects, though I still need to check how 保存 derives the department. If the screen turns out not to file the department on the record, the test will show it, and the fix belongs in the save path, not the test. I'll also extend the file's header comment to mention this case.